In the asset bundle version-check code, the two loops over `localDB.assetBundleInfos` copy each loop variable into a redundant local `abInfo` before using it. The copy adds no behaviour and makes it unclear which variable is meant, since one loop mixes both names. The loops should use the loop variable directly, with behaviour unchanged.

Both foreach loops over `localDB.assetBundleInfos` start by assigning `localAbInfo` to `abInfo`, and then use `abInfo` for the id and path, and in the second loop also the version. The second loop is inconsistent: it reads `abInfo.version` and `abInfo.id` in the condition but adds `localAbInfo` to `m_NewVersionAssetList`. If `AssetBundleInfo` is a struct, the copy is just another value copy. If it is a class, both names point to the same object. Either way nothing writes through `abInfo`, so the alias is noise, and I drop it and use `localAbInfo` everywhere.

The effects stay the same. In the first loop, `RemoveFromList`, the `LocalPath` delete path, the `IsInsideFolder` check and `m_DeleteAssetList.Add` get the same values. In the second loop, the `ToBundleExt` path, the `File.Exists` check and the MD5-versus-version comparison are unchanged. A test only needs to confirm that a bundle with a mismatched hash is still added once, and that delete paths are still collected as before. Other files may have matching cleanups, which still need a look.